The `WPSetup` script is hard to follow. Its locals carry meaningless names like `num`, `num2`, `num3` and `vector`, so it is unclear which value is a heading, which is a position offset and which is a retry counter. There are also redundant casts and a needless temporary in `RandomHeading`. I want the waypoint orientation code, `RandomPlayerPlacement` and `RandomHeading` to read clearly, with names that say what each value is for. Behaviour must not change: the same random draws, the same retry limit and the same resulting placements and rotations.

Both raycast branches of the orientation code do the same thing. They optionally align the transform to the hit normal, draw a value from `RandomHeading`, copy `localEulerAngles`, overwrite its y component with that value and assign it back. One branch names the value `num` and the other `num2`, though they mean the same thing. The two branches are sibling blocks, so I can give both the name `heading` without a scope clash. `RandomPlayerPlacement` copies `zone` into a probe position. If `randomOffset` is positive, it adds random x and z offsets drawn from the range of minus `randomOffset` to `randomOffset`. It then raycasts down up to `yPos * 2f` and keeps looping while the hit tag is not "terrain" and the counter is at most 100. Renaming the two offsets, the probe vector and the counter makes that loop readable.

The `(float)` casts around the `Random.Range` arguments are probably no-ops, since `randomOffset` is compared against `0f` and multiplied by `-1f`. I'll confirm its declared type before dropping them. If it really is a float, the float overload is still the one chosen. In `RandomHeading`, the existing call is `Random.Range(0, 360)` with integer arguments, which uses the int overload with an exclusive upper bound. It yields whole degrees from 0 through 359, and the result is converted to float. I'll return it directly and rely on the implicit int-to-float conversion. I won't switch to `0f, 360f`, because that would quietly change the distribution to continuous values. The loop condition `tries <= 100` stays exactly as it is, so the iteration count is preserved.

This is purely local renaming, so nothing outside these methods needs to change. A useful check is to seed `UnityEngine.Random` and compare placements and headings before and after the change. Headings should stay integral and within 0 to 359. With `randomOffset` at zero, the offsets should stay zero, so the probe keeps the x and z of `zone`.